Every time the app reads or changes a display's gamma ramp, it opens a GDI device context and never releases it. An app that adjusts brightness often, or runs for a long time, gradually uses up GDI resources, which can make later gamma calls fail. Each device context should be released once the gamma call is done.

Right now the code that fills OriginalRamp, and the SetDeviceGammaRampM path, each call CreateDC with ThisDisplay.AdaptorName for both the driver and the device, then pass the handle to GetDeviceGammaRamp or SetDeviceGammaRamp. The handle is then dropped. A DC from CreateDC belongs to the caller and has to be freed with DeleteDC, not ReleaseDC, so every call leaks one GDI object. Brightness changes probably happen often, so the leak grows steadily.

I'll declare DeleteDC from gdi32 next to the existing imports and call it right after each gamma call. I could cache a single DC per display instead, but that means handling adaptor changes and tracking a lifetime, and creating a DC per call is cheap. The catch block is still a gap: if the gamma call throws, DeleteDC is skipped. A try/finally would cover that, and I may want it later. Other CreateDC call sites in the project still need checking. A test should run many set/get cycles and confirm the process's GDI object count stays flat.